The placement date parsed from Sabre queue responses (a "Date" such as 5JAN24 plus a "Time" like 1430) depends on the server's current culture. On hosts with a non-English culture, parsing fails or gives the wrong date. The date should parse the same way on every machine.

Right now the "Date" group from the regex match goes straight into DateTime.Parse. That uses the thread's current culture, so whether a Sabre-style token with an English month abbreviation parses, and how, depends on the host's regional settings. After that, the hours and minutes from the four-character "Time" group are added, and TzToUtc converts the result from the office timezone. The culture lookup is where the result becomes unreliable.

I'll switch to DateTime.ParseExact with CultureInfo.InvariantCulture, accepting "dMMMyy" and "ddMMMyy", so single- and double-digit days both work. Passing InvariantCulture to plain Parse would still leave format guessing to the parser. Stating exact formats makes the expected shape explicit and fails loudly on anything else. That needs a using for System.Globalization, and the comment should now say invariant culture. MMM matching under the invariant culture is probably case-insensitive, but that needs checking against uppercase Sabre months. Tests should run under a non-English culture such as de-DE and check that 5JAN24 with 1430 gives the right UTC value, plus a two-digit-day case.